The XML export writes its working file into the web folder under a name built from the last part of the client's IP address. Clients whose addresses end the same can overwrite each other's export, the files are never cleaned up, and an address without four dot-separated parts breaks the export. Each export should be isolated and leave nothing behind.

Right now the handler splits Request.UserHostAddress on '.' and uses IPArray[3] to build "tmp"+octet+".txt", which Server.MapPath places inside the application folder. Two users whose addresses end in the same number race on one file. An IPv6 address like "::1" has no fourth element, so indexing fails. The file also stays on disk after Response.WriteFile serves it. I'll use System.IO.Path.GetTempFileName(), which gives a unique, already-created file in the system temp directory, and pass that full path straight to XmlTextWriter and to WriteFile, without MapPath.

To clean up I call Response.WriteFile(path, true) so the content is read into memory first. Then I can delete the file before Response.End, which aborts the thread and would skip any later delete. UserIP and IPArray become unused, but the split no longer indexes into the array. I still need to check that ClsXML_Doc is closed before WriteFile. A test should cover concurrent exports from clients sharing the last address part, an IPv6 client, and the temp file being gone afterwards.